Our custom CSV type converters no longer build against the CsvHelper version we've moved to. The library's converter interface changed its method signatures. The converters must compile against it again and keep turning CSV labels into the same enum values the screens rely on.

This converter implements CsvHelper's ITypeConverter. It exposes ConvertFromString(TypeConverterOptions, string), which simply forwards to its own single-argument ConvertFromString(text). It also exposes ConvertToString(TypeConverterOptions, object), which returns an empty string. The newer CsvHelper interface expects ConvertFromString(string text, IReaderRow row, MemberMapData memberMapData) and ConvertToString(object value, IWriterRow row, MemberMapData memberMapData), so the old methods no longer satisfy it.

I'll match the new signatures exactly and keep the bodies as they are. Reading still delegates to the text-only overload, and writing still yields an empty string. The new parameter types need the CsvHelper and CsvHelper.Configuration namespaces imported. The sibling converters in both utility namespaces need the same treatment. Tests should call ConvertFromString(text, null, null) and pin the mappings. For regions, that means codes like "84", full names, padded names, and an unknown name throwing. For age classes, an unknown label should default to de0a4. For Karnofsky, percentages and fractions should map, and "110%" should give null. Passing null row and map data shows the converters don't depend on them.